The hospital settings form only works when the program is started from its own folder. Started from a shortcut or another working directory, it looks for HospitalInfo.xml in that directory: opening the form fails when no file is there, and saving can go to the wrong folder. A first run, before any settings exist, also breaks opening the form. The settings file should always live beside the program. The form should open empty until the first Save, and later openings should show what was saved.

ReadXml loads "HospitalInfo.xml" as a relative path, so it resolves against the process's current directory, and nothing checks that the file exists first. When the form loads from another folder, or before any Save has happened, XmlDocument.Load fails. Saving is split. InitHospitalName checks for the file in the base directory and returns 2 from CreateXmlFile when it has to create it there. ParseXml, though, loads and saves the relative path again. The check and the write can therefore point at different files, and the name and address end up in the current directory, or the save fails.

I want every access to go through the base directory. ParseXml should use m_filepath, which is probably the base-directory path that InitHospitalName already checks; I'll confirm that. ReadXml should build its path with Path.Combine from CPubLib.GetBaseDirectory(), and return early when the file is missing so the text boxes keep their initial text. I could make ReadXml create the file instead, but I'd rather leave creation to Save, which already owns it. I also want to drop the constructor's own Load subscription to CHospiSettingForm_Load. The handler is probably wired by the designer as well, which would make ReadXml run twice; I'll check that before relying on it. The doc comments on ReadXml and InitHospitalName still describe the relative-path split and need rewording.

A test should switch the current directory to a scratch folder and delete the real file first. It then opens the form and expects no failure, sets a name, and saves. A second form should show that name. After a second Save with an address, the base-directory file should contain it, and no HospitalInfo.xml should appear in the scratch folder. The test must restore both the directory and the original file.